The voucher API can fetch a single voucher by id, but it offers no way to list vouchers, create one, change one or delete one. Clients need all of these, with the same behaviour they already expect. Listing should take an optional column list, filter and sort order. Saving should fill in numbering and defaults and keep the account, stock, adjustment and order records in line with the voucher. Deleting should clear every record tied to the voucher. When the client sends an `AuditTrail: 1` header, each change should leave an audit record showing the voucher before and after.

Right now the controller can return one voucher through `GetVoucher(id)` and check for one with `VoucherExists`. Nothing lists vouchers, writes them or removes them. A voucher is more than its own row. It has metas, footers and adjustments, plus derived rows in AccountsBooks, StocksBooks and Orders. Any write path has to keep all of those consistent.

For listing, I'll take `select`, `where` and `orderby` from the query string. The defaults are all Vouchers columns, active vouchers only (`Vouchers.Status=1`), and sorting by `VoucherDate` then `Number`. The query joins VoucherSeries, VoucherGroups and Ledgers so callers can filter on those too. Clients write filters in the OData-like style (`eq`, `ne`, `gt`, `and`-style words separated by spaces, plus double quotes). I'll translate those to SQL operators and single quotes before running the query. Each replacement only matches the word when it has spaces on both sides.

POST and PATCH share one save routine, and the `isNew` flag is the only difference. For an update, I delete the whole voucher with every dependent row and insert it again. I don't diff the child collections. Book entries, stock entries and orders are all derived from the voucher, so rebuilding them is simpler and can't leave stale rows behind. The same removal helper serves DELETE. It clears AccountsBooks, StocksBooks, Adjustments, Orders, VoucherFooters and VoucherMetas, and only then Vouchers.

The save steps are as follows. First I load the series and its group, and return 400 if the series is missing. For PATCH I return 404 if the voucher doesn't exist. The `Auth` header is base64 `user:pass` and defaults to ":", so splitting gives two parts when the header is absent. Defaults are applied through `SetDefaultValues` for new vouchers, or when a `Number` header is sent. Otherwise, if `Dated` isn't an eight-digit value, it falls back to `VoucherDate`. A new voucher gets `NumId` as the branch's maximum plus 1, `Id` as `Branch_Id` plus `NumId`, and the current entry date and time. Child rows with `Serial` 0 get the next serial, and their ids are the voucher id joined with the serial by "|". Metas also append `GridNumber` when it isn't zero. Metas and adjustments inherit `Dated` when it is 0. Adjustments copy A, B and AB from the series. After that, `Utility.WriteAccountBook`, `WriteStockBook` and `WriteOrder` build the books and orders, and the response is the freshly loaded voucher. I still need to confirm what those helpers and `SetDefaultValues` expect, and that `Utility.Insert` maps the column names correctly. Any exception becomes a 400 carrying the inner message.

The audit trail is opt-in through the `AuditTrail: 1` header. On update and delete I write it before removal, so the "before" JSON comes from the current row. On insert I write it after saving and leave "before" null. Delete has no "after". The "after" JSON ignores reference loops and null values, because the voucher carries navigation objects such as `VoucherSeriesNav`. The row id is the table's maximum plus 1, and the user comes from `Utility.GetAuth`.

Tests should cover the following:
- The list filter translation.
- Id and serial assignment for a new voucher, including preset serials and grid numbers.
- PATCH replacing, not duplicating, the book, stock and order rows.
- DELETE leaving no dependent rows behind.
- 404 responses for unknown ids and 400 for an unknown series.
- Audit rows appearing only when the header is "1", with the right before and after contents for each action.